Issue 58.1: a text frame inserted with TXF before a word in a typed line does not print correctly with Drucken. In the printed output the frame should take its place in the line like one large character. No word of the surrounding text may fall inside the frame's square. The word after the frame should continue directly to its right, sitting on the line's foot at the frame's bottom. Words that no longer fit should wrap below the frame. Today the printout does not reliably show this, so letters with an inline frame print wrongly.

I think the printing path probably lays out the line's words without fully accounting for an inline frame. The frame may be drawn at its anchor, but the line's words still flow as if it took little or no room. They could overlap its square, or keep the baseline of the plain text instead of the frame's bottom. On screen the frame already shows inside the line, so the fault is likely in how the print layout measures or places the frame. That needs a look in the printing code before I change anything there.

I want the printed layout to treat the frame like a character whose width and height are the frame's box. Bolting on a separate overlap check afterwards would not do this. Line height, the horizontal advance and wrapping then all follow from the same measurement. A frame of 2500 twips is 125 points on each side, with its own text at its top left. That gives me a way to locate the frame in the PDF. I read the box of the marker word typed into the frame and extend it to 125 points square.

I will pin this down with a UI test. It types a long line into a new text window, puts the caret before "Spiegelhaus", inserts a frame with TXF and types a unique marker into it. Then it prints with Drucken and reads the word boxes with pdftotext -bbox through PrintedPdf, limited to output newer than a second before printing. The test makes several checks. No word other than the marker may intersect the frame square shrunk by one point on each side. "Spiegelhaus" must start between the frame's right edge and 5 points past it. Its bottom must lie between 5 points above and 2 points below the frame's bottom. "Gruessen" must have its top lower than 3 points above the frame's bottom, meaning it wrapped below. No messages may appear. The marker includes tick digits so that an older PDF is never mistaken for this run's output.

There are edge cases. The tolerances allow for font metrics, since a word box includes descenders and side bearings, so exact equality would be brittle. The shrunk frame avoids false hits from words that merely touch the edge. The test assumes the line is long enough to wrap after the frame. If the window width or default font changes, the sentence may need lengthening.